In the item jump panel, the two localized messages are looked up by casting bare numbers to TextDef: one for an item that cannot be reached, one for a failed path lookup. Nobody can tell which text is meant, and a renumbered or regenerated text table would quietly point them at the wrong string. Both lookups should refer to their text entries by name, with the messages players see left unchanged.

Today ItemJumpPanel calls TextManager.GetText_S((TextDef)482736) when ItemJump fails. That text is formatted with the item's name and shown as a low-priority SystemPrompt, or an empty string is shown when Database.Item.Get returns null. When the computed position is Vector3.zero, it calls GetText_S((TextDef)178849), shows that text, and closes the scene. The casts work, but they hide intent and tie the code to numeric values that can drift. The TextDef enum already has named members, and the same cleanup is happening in the login, shop, guild and lottery code. So I'll switch these two to TextDef.notEnough and TextDef.resource_getPathFail.

The things to confirm are that those names resolve to exactly 482736 and 178849, and that the notEnough text still takes one format argument for the item name. The null-item branch, the message type, the priority and the close-on-failure flow all stay as they are. A check should assert that each enum value equals its old number, so the shown text stays identical.